The device-setup video code does not compile. DevSetVideoBusiness is declared as an ordinary class in more than one file, and this file imports namespaces it no longer needs. The class should build as one type across its files, with its handlers' behaviour unchanged.

This file declares DevSetVideoBusiness as a plain public class, and the lamp/PIR handlers in another file declare a class of the same name in the same namespace. That gives a duplicate type definition, so the fix is to mark the class partial in every file that declares it. Renaming one half would break callers that reach these static handlers through DevSetVideoBusiness. The file also imports CyvaRia.Enumerations, CynoNia.Globals and CynoNia.Tools, which nothing here seems to use, so I drop them.

The signatures name DeviceDefines.DevLightState. With CynoNia.Defines and CyvaRia.Defines both imported, that short name is probably ambiguous or unresolved. An explicit alias, DeviceDefines = CynoNia.Defines.DeviceDefines, pins it without renaming every parameter, and I use the same alias in most of the sibling files. Other files still need a look, since they may also refer to removed error codes that have to move to ALVOVIA_RESULT values. The main check is that the project builds and that HandleGetWDRState and the other handlers keep their signatures and result codes.